After saving a customised shirt, tapping the share button does nothing useful on Android: the platform share call just throws. Users should be able to share the saved shirt image. Afterwards the app should leave no stray image behind and return to the normal editing screen with the chosen name kept.

On Android, `ShareImage(filePath, mimeType)` throws `NotImplementedException`, so the share flow that follows a save can never finish. The fix on that side is small: hand the path and MIME type to Essentials' `Share.RequestAsync` with a `ShareFileRequest`. The shared logic around it probably needs a look too, because the temporary image and the button states need to be right whether or not the platform call succeeds. I'd rather keep the platform service a thin wrapper and keep the cleanup and UI reset in shared code, so tests can check them without a device.

A test should cover the whole path through the app, not just the service. It saves a shirt, taps `Btn_Share`, and then checks several things. The LocalApplicationData folder must hold no files. The only recorded alert must be "Playera Albiceleste", so nothing else pops up. `Label_name` must still read MESSI. `Btn_Save` and `Btn_Voltar` must be visible again, and `Btn_Share` must be hidden. Together these show the screen is back in its editable state, like the existing refused-permission case.